The password-reset code reads its form fields through explicit casts such as `((OzGPC_TextBox)_textBoxLoginName).Value` and `((OzGPC_Input<string>)_newPassword1).Value`. These casts are noisy and hide the real field types. The values should be read straight from the fields, with no change in behaviour. The same cleanup applies to similar control code elsewhere, such as the voice selection assignment.

Today the login-name step and `processNewPasswordSubmit` each cast a field before reading `.Value`. The login name is trimmed with `CyneTraStrings.Trim` and then checked for emptiness. The two answers and the two new passwords are read the same way, and the passwords are compared ordinally. The casts suggest that `Value` was once hidden or ambiguous on the declared field types. The cast is probably no longer needed because the related control types now expose `Value` directly. That likely happened elsewhere in this same set of edits, and I still need to check it. The voice-selection code still casts `this` to `OzGPC_Input<VoiceInfo>` before assigning `Value`.

My plan is to drop the casts rather than add typed wrapper properties. Once `Value` can be reached through the declared type, wrappers would only add more indirection. I have to confirm that `_textBoxLoginName`, `_answerBox1`, `_answerBox2`, `_newPassword1` and `_newPassword2` are declared with types whose `Value` is a string, so the same member is bound. The tests should pin the current behaviour. Whitespace-only login input should still produce "Please provide your email address." Passwords that differ only in case or spaces should still count as a mismatch. Two empty passwords should still reach the service.